When menu items are painted, the shortcut text goes through the shortcut-text accessor twice per item on every repaint. Painting should draw the item's stored shortcut string directly, so repaints do no extra work and show exactly the stored shortcut.

In the paint routine, once the item text is drawn with `textBrush`, the code calls `da.GetShortcutText()` once to test for emptiness and again to draw. Painting runs often, and the item already holds its shortcut in `theShortcut`. Going through the accessor probably rebuilds or formats the string each time, and it may not return exactly what is stored. I'll read `theShortcut` in both places instead of caching the accessor's result in a local. Reading the field makes the draw use the stored value directly and removes the double call.

One edge case needs checking: `theShortcut` might be null rather than "". A null passes the `!= ""` test and reaches `DrawString`, so I need to confirm it is always initialised. The right-aligned draw and the reset to `StringAlignment.Near` on the shared `iStringFormat` stay as they are. A test should check three things: an item with a shortcut draws it right-aligned in `TextRectangle`, an item without one draws nothing extra, and items painted afterwards are left-aligned again.